The custom event accessors in the month calendar code, for timeSelected, pickerLostFocus and pickerKeyDown, use local names like a2, a3 and value2 that say nothing about their role. The compare-exchange loops that add and remove subscribers are hard to read and review, and a maintainer has to trace each assignment to see which variable is the snapshot, which is the new delegate and which is the comparand. The same unclear naming shows up elsewhere in the Forms code. We want readable local names with behaviour left exactly as it is.

Each add and remove accessor for timeSelected, pickerLostFocus and pickerKeyDown runs the same lock-free loop. It reads the backing field into a local, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange to swap the field only if it still holds the snapshot. If the value returned matches the comparand, the loop breaks. Otherwise it retries, so a concurrent subscription is not lost. The logic is sound. The problem is only that the locals are called a2, a3 and value2, and nothing in those names maps to "snapshot", "candidate" and "comparand".

I'll rename them to current, updated and expected. Those names follow the usual reading of a compare-and-swap: read current, compute updated, and swap if the field still equals expected. I'm keeping the structure as it is, including the separate expected variable assigned inline as the third argument, the object cast before the reference comparison, and the while(true) with break. It would be tempting to collapse expected into current, because they always hold the same reference, or to rewrite the loop in the do/while form the compiler generates for field-like events. I'd rather not. This change should be a pure rename so that a reviewer can confirm at a glance that the semantics are identical. Restructuring the loop belongs in a separate change if anyone wants it.

The edge cases are the ones the loop already handles. When the field is null, Combine returns the new value and Remove returns null. When another thread swaps in between, the comparison fails and the loop rereads. Renaming does not touch any of that. I do need to rename consistently inside each accessor, because every accessor declares its own block-scoped locals. A missed occurrence would either fail to compile or, worse, point at a stale variable, and the second case matters most in the inline assignment expected = current. The KeyEventHandler accessors use the same three names, just with the other delegate type and with KeyEventHandler in the casts.

The same cleanup applies to other Forms files with similar opaque names. One has the evenT/counteR pair in the reflection-based MouseEnter/MouseLeave hookup and the heighT/centeR/bottoM locals in the dot-drawing routine. Another has host1, color1, pen1 and rules1 in the designer. A third has the eh1..eh5 handler locals in the command wiring. Each gets a name that describes its role: eventInfo and i, iconHeight, centerX and dotsY, host, borderColor, borderPen, rules, and captionChangedHandler and its siblings. None of these touches public members, so callers and the designer serialization should be unaffected, though I'll still build the whole solution to be sure.

While renaming I'll leave the comments alone, including the existing note that the loop runs until no subscriber is lost. They still describe the behaviour accurately. I won't change any conditions either. For example, the designer's SelectionRules getter assigns Locked right after masking out AllSizeable. That is worth a look separately, but it is outside a naming pass.

A test should pin down that subscription behaviour is unchanged. Adding two handlers to TimeSelected, PickerLostFocus and PickerKeyDown and raising the events should invoke both. Removing one should leave only the other, and removing a handler that was never added should be harmless. A stress test that adds and removes from several threads and then checks the final invocation list is the most meaningful check on the compare-exchange loop. It should pass both before and after the rename.